The review window's signal tab draws nothing for a procedure's recorded signals, because the old signal view relies on toolkit graphs that now throw. Results with signal collections, such as a pump pressure trace, should show up as graphs in the review, and the bridge test should prove it.

The test helper compiles an add-on's procedure source at runtime with CSharpCodeProvider. It references System, System.Core, System.Xml, System.Windows.Forms and the toolkit. The bridge test's procedure is going to record a signal collection, with a signal added in System.Drawing.Color.Blue, so the generated source now uses a System.Drawing type. Compilation would fail on that type, and the helper would throw InvalidOperationException listing the errors. The simplest fix is to add System.Drawing.dll to the referenced assemblies. Wrapping colours differently in the toolkit API is not an option, since AddSignal takes a Color.

The larger part of the work is elsewhere. UIXMLSignalView2 becomes a standalone UserControl that draws a ZedGraph graph for each shown signal or collection, deserialising data in view mode. The bridge test should then find exactly one ZedGraphControl in the review. Its pane title should be "Pressure", and its single curve should hold the Y values 400.0, 399.8 and 399.7 in order.